Several payment pages each carry their own private copy of the helper that builds a length-tagged Payflow name-value field, the one that lets a value contain '&' or '='. The copies are identical today, but any fix to how fields are encoded has to be made in every page, and a missed copy would quietly send differently formatted requests from one checkout. I want one shared definition of that encoding that all the payment pages use, with the requests they post staying exactly as they are now.

In this page, the method that posts the payment builds the Payflow request in a StringBuilder. The free-text customer fields (first and last name, street, a typed-in state, city, zip, the coupon comment, and email) go through a private static PayflowField. It turns a null value into an empty string and returns "&NAME[n]=value", where n is the value's UTF-8 byte count, so the value can hold '&' or '='. The other payment pages I'm touching each have a copy of this helper with the same body, apart from spacing. The dealers_registration_payment page has one too, and it carries a comment about why the length tag exists. Duplication is the only problem here. Nothing about the behaviour is wrong.

I'll make dealers_registration_payment's version internal so it becomes the single definition. Then I'll delete the local copies and point every call at it. Another option is a new shared utility class. That would mean a new file in the project build and a new name to choose, when there is already a documented copy sitting in the same Classic namespace. Widening from private to internal keeps the helper inside the assembly and still lets the other pages call it. Tying payment pages to the dealer page's class is not ideal, but it is the smallest step that removes the duplicates.

The call arguments stay exactly as they are. The state dropdown branch, COUNTRY, TENDER, COMMENT2 and REQUEST_ID keep their plain "&NAME=" form. In one of the other pages COMMENT1 is still a plain append, and I leave that as it is. In another the email field name is lowercase "email", and I keep that as well. Null handling and byte counting come out the same, because the shared version has the same body, so multibyte characters still get their byte length and not their character count. I still need to check that every page's copy really matches the shared one before dropping it.

A good test builds the post string for each affected page with inputs containing '&', '=' and non-ASCII characters, and confirms the output is the same as it was before the move. A second test should pin PayflowField(name, null) to "&name[0]=".